This control still reads its DataContext as `MCLiveCaptureDevice`, but the capture-device type is being consolidated under `Camera`. Once the bound object is a `Camera`, the control ignores it and its latency popup and combobox show nothing. It should keep working with the unified type.

In this control, `ComboBox_SelectionChanged` and `Popup_Opened` both cast DataContext with `as MCLiveCaptureDevice`, and the helpers `InitComboboxSelectIndex` and `InitPopup` take that type as their parameter. If the DataContext is a `Camera`, the cast yields null and every path returns early. The combobox selection is never applied and the popup is never filled. Sibling controls, such as the audio-source one, are moving to `Camera` at the same time. So this is a straight type swap and needs no adapter or wrapper, because keeping two device types alive would only spread the confusion further.

The existing null guards stay as they are, so a missing or unrelated DataContext still exits quietly. The XAML bindings and any code that sets this control's DataContext probably still need a look, to confirm they now supply a `Camera`. I also need to check that the latency members these handlers read are exposed on `Camera`. A test should bind a `Camera`, open the popup, and pin down that the latency items and the selected index reflect that device.